The ELDAREX start-up test depends on the global Terasoluna framework container. Other tests in the same run may swap that container's extensions, and then this test behaves differently or fails depending on the order tests run in. The test should always run against the container as ELDAREX's own configuration sets it up, so its result does not depend on ordering.

The test's setup prefixes the master file save folders with "Eldarex/", calls Cleanup, and then runs Z01G100E01BizLogic().Execute() to check that settings load. It never touches the framework container returned by UnityManager.GetFrameworkContainer(). That container is probably a process-wide singleton, and other tests may register their own extensions on it. Whatever is left over then shapes how ELDAREX's validation, data-copy and event processing behave here. The result is order-dependent flakiness rather than a real defect in the business logic.

I won't try to reset the container globally or rely on test ordering. Instead, in setup I remove all extensions and add back the three that ELDAREX's TerasolunaFramework.config expects: PAssistValidatableDataCopyExtension, PAssistValidatableViewDataExtension and PAssistEventProcessExtension. I'm not sure RemoveAllExtensions also clears registrations those extensions made, so I need to check that re-adding them gives a clean state. The new usings bring in Unity and the ELDAREX validation namespaces. The assertion that IsSettingsLoadSuccess is true should then pass whether or not this test runs after one that swaps extensions.